When the device reports several CAN ports in one message, the ports seem to end up with the same configuration, usually the last one read, instead of each keeping its own. Every port's settings should stay independent, so that editing or showing one port does not change another.

In the handlers for message types 1 and 3, one CanPort.PortConfig is created before the loop that reads each port. Every pass reads a name (and, for case 3, a flags word) and then probably fills that same cfg and hands it to the port it names. If PortConfig is a class, which I still need to confirm, every port ends up holding a reference to one shared object. Later reads overwrite earlier ones, and a change to one port shows up in all of them.

The smallest fix is to create a fresh PortConfig at the top of each loop pass, in both cases, rather than copying or cloning the object later wherever it is stored. A struct would not have this problem, but declaring the config per pass is correct either way. A test should feed a type 1 and a type 3 message with two ports that have different settings, then check that each port keeps its own values and that they are separate instances.